UpdateCustomEventLog has three failure outcomes today: false for an unauthenticated caller, null for most failures, and the exception object itself when something throws. Callers must tell these apart. Failures after authentication should all come back as null, so a thrown exception is never handed back as the result.

Right now, UpdateCustomEventLog returns false when Authentication.isValid is false. Inside the try, failure paths return null. The catch, though, returns the caught exception itself. One case that hits the catch is a data.specific index above 4, which throws IndexOutOfRangeException in the eventSpecific lookup. So a caller that only checks for null or false probably treats an exception object as a success value. I am folding the catch into the existing null path: the catch no longer binds a variable and simply returns null. I am not rethrowing, because the method already reports failure through its return value and not through throws.

I also need to update the comments. The note at the top should stop mentioning the returned exception, and the note about indexes above 4 should say the catch produces null. The false for unauthenticated callers stays as it is. A test should pin down that an out-of-range data.specific gives null rather than an exception instance.